The interop wrappers in this file, and in several others, no longer build against the Il2CppInterop version we reference. Every native call passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime now declares that slot as an out parameter, so each call site fails to compile. There is also a `using Il2CppInterop.Runtime.Runtime` directive that these files do not need. The wrappers should compile cleanly against the current runtime and behave exactly as before: constructor, Dispose, MoveNext, Reset and both Current getters on `PlayerStats`, plus the wrappers in the sibling classes.

Every native call wrapper here follows the same pattern. It checks the receiver with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and sets a local `exception` to `IntPtr.Zero`. It uses a null argument pointer because none of these methods take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver, the arguments and the exception slot, and afterwards calls `Il2CppException.RaiseExceptionIfNecessary`. For methods with a return value, the result is either unboxed as a bool (MoveNext) or wrapped in an `Il2CppSystem.Object`, with null returned for a zero pointer. The exception slot is passed with `ref`, and that is the only reason these lines no longer compile.

The cause is a signature mismatch. The runtime's invoke binding now declares its last parameter as `out IntPtr` rather than `ref IntPtr`. C# does not let `ref` stand in for `out`, so every call site becomes an error. The semantics barely differ. The native side always writes the slot, either zero or an exception object pointer. `out` states that contract more honestly, and `RaiseExceptionIfNecessary` still reads the value afterwards.

I am only swapping `ref` for `out` at each call and leaving everything else alone. One alternative is a small local helper that wraps the invoke and the raise, but that would touch far more code for no gain. Another is to keep a private `ref`-style extern declaration, which would duplicate the binding and drift from the runtime. The existing `IntPtr exception = IntPtr.Zero;` initialisations can stay. They are redundant with `out`, but harmless, and removing them adds churn across many files. In the `AirBreathingCondition` file the local is initialised with `default(IntPtr)`, and that also stays as it is. The `using Il2CppInterop.Runtime.Runtime` directive looks unused here, so I am dropping it. I should confirm that nothing in this file, such as a type that only lives in that namespace, still depends on it.

For edge cases, the null argument pointer stays valid for these zero-argument methods. Calling `RaiseExceptionIfNecessary` before touching the result still matters, because on a native throw the returned pointer is not a valid boxed value. Both Current getters keep mapping a zero result to null.

The same mechanical edit has to go into every file that calls the invoke binding. That includes `AirBreathingCondition`, `ShaderCollectionWarmUp`, `AnimationLoadManager` and whatever other wrappers exist, including any call that resolves the method through `il2cpp_object_get_virtual_method`. A project-wide search for `ref` passed as the last argument to `il2cpp_runtime_invoke` is the reliable way to find them all. A remaining `ref` shows up as a compile error anyway.

Testing is mostly a clean build against the current runtime. Beyond that, I would exercise one void call and one returning call at runtime, for example MoveNext on the enumerator, and check that the value comes back correctly. I would also make a native method throw and confirm the managed `Il2CppException` still surfaces. That shows the exception slot is still populated and read through the `out` parameter.